The skin photo window is hard to follow because its locals and one field have meaningless names. There is `flag`, which records whether the window was opened without view data. There is `arr` for the stored photos. There are `child1` and `child2` for the name and title text lists. Anyone reading `Close` or the skin list refresh has to trace back to work out what these mean. The names should say what the values are, and nothing the window does should change. This is part of a wider naming cleanup across the UI views.

In `OnShow`, the window sets `flag` to false, then checks `ViewData`. When `ViewData` is null, it fetches the photos into `arr` and picks a photo. If the count equals the `SkinPhotoInfoCfg` count, it takes the last photo. Otherwise it creates a new `SkinPhotoData` with ID one past the length and adds it; in either case it then sets `flag` to true. `Close` reads `flag` to decide whether to play the shrink-and-move tween. The skin list refresh gets two lists of `Text`, `child1` under `name_root` and `child2` under `title_root`. It loops over `child1.Count`, and the two lists hold different things: `child1` gets the skin name, the ownership colour and a click trigger, while `child2` gets the type title.

The trouble is purely in the names. `flag` does not say what it guards, so the link between `OnShow` and `Close` is easy to miss. The numbered children hide which list is names and which is titles. That matters because they get different treatment, and swapping them by mistake would be easy.

I'll rename the field to `openedFromEntry`, because it is true exactly when the window opened with no view data and is the case that adds or picks a photo itself. `arr` becomes `photos`, and `child1` and `child2` become `nameTexts` and `titleTexts`. I thought about replacing the bool with a check on `ViewData` in `Close`, but that would change behaviour if `ViewData` were changed after show. A plain rename keeps the meaning the same. The field is private, so I only need to check that nothing in this class still uses the old name. Other views in the project get the same treatment for names like `obj`, `o`, `list` and `t`.

No edge case changes. The loop still runs over the name list's count and indexes the title list with the same `i`. The lambda still captures the per-iteration `id`. `flag` is still reset to false at the top of `OnShow`, so a window reused after opening from the entry still closes normally the next time. I'm keeping the expressions exactly as they are: the `photos.Length - 1` index, the `photos.Length + 1` ID, the analysis event arguments, and the term strings.

There is no new logic to test, so the check is that behaviour stays the same. Opening with null `ViewData` should still store or pick the right photo and animate away on close. Opening with data should close without the tween. Names should still get green or red by ownership and respond to clicks, and titles should still show `UI/SkinPhoto_` plus the avatar type.